The tech-level AIP threshold formula exists twice: once on the AI side and once in the human-side Player. The copies must be kept in step by hand, and any tuning applied to one can quietly fail to reach the other. There should be one authoritative calculation that both sides use, so the thresholds players see always match what the AI applies.

Today `AIPlayer.GetAIPThresholdForTechLevel` and `Player.GetAIPThresholdForTechLevel` each contain the same switch. For tech levels 2, 3 and 4 the basis is 300, 800 or 1200 minus `AIDifficulty * 10`, and any other level gets 0. Above difficulty 9, both subtract `(AIDifficulty - 9) * 200` and clamp at zero. The only difference is that the AI copy stores the bonus in a local first. Both depend only on the difficulty and the tech level, not on any other instance state.

My plan is to lift the body into a static overload on `AIPlayer` that takes the difficulty as an `FInt`. The existing instance method forwards `this.AIDifficulty` to it, and `Player` forwards its own `AIDifficulty`. That keeps every current call site and signature unchanged. Making Player call an AI instance isn't an option, because the human side may have no AIPlayer to hand. A test should compare outputs for difficulties at and around 9 and 10, tech levels 1 through 5, and a case where a high difficulty drives the result to 0.